The artifact integrity result reports its computed hash under a generic name, even though the value is always a SHA-256 digest. The name should say which algorithm produced the value, so callers and result consumers cannot misread it or compare it against the wrong kind of hash.

ArtifactIntegrityVerifier builds its results through ArtifactIntegrityResult.Verified. It passes the digest it computes as a named argument, computedHash, in two places: after signature and publisher checks succeed, whether or not a checksum was provided, and in the path that only computes the hash and reports "Artifact SHA-256 computed." The message already states SHA-256, but the parameter name does not. I want the algorithm in the API itself, so I am renaming the factory parameter, and probably the matching result property, to computedSha256. I am not adding a separate algorithm field, because only SHA-256 is produced here.

Because these calls use named arguments, each call site breaks at compile time until it is updated. Here that means both Verified calls in this file. The other Verified and Failed factories, any consumers of the property, and any serialization of the result probably need a look too. The local variables computedHash and hash can keep their names, since they are not part of the API. A test should check that a verified result carries the exact SHA-256 of the artifact under the new name, in both the full-verification path and the compute-only path.